Several small helpers in the kprint utilities give wrong results. Rounding away from zero is lopsided for negative numbers, so -2.45 comes out as -3. The repeat-replace helper changes nothing for the caller and skips a match at the very start of the string. Float formatting ignores the value. Incrementing the numeric tail of an identifier loses precision on long numbers. Writing a Base64 string to a file leaves stale bytes when the file already existed and was longer. These helpers should behave as their names promise, because reports and generated identifiers depend on them.

mker_expround nudges non-negative values up by 0.001 but negative values down by 0.1 before calling Math.Round. That is meant to push midpoints away from zero. The oversized negative nudge also drags values like -2.45 to -2.55, which then round to -3. The fix is a symmetric 0.001 nudge, and I will rewrite the comment to match. MindStringCsere is worse. It is void and reassigns its own parameter, so the caller never sees the result. It also loops while IndexOf(mit) > 0, which treats a match at index 0 as absent. I will make it return the string and loop on >= 0. The obratiacommon extension of the same name has the identical fault, so it gets the same treatment. Its callers in obratia, which drop the result today, must assign it.

Every caller of the kprint MindStringCsere still needs a look, since a void call compiles fine against a string return and would keep silently discarding the result. One edge case to watch: if mire contains mit, the loop never ends. The "\r" to "\n" and "&#xD;" to "\r" uses are fine, but callers should keep that in mind.

FibFormatFloat passes Format to string.Format as a composite format string. A numeric pattern with no placeholder probably just comes back as the pattern text, not the formatted number. Calling Value.ToString(Format, FibFormatLib) applies the pattern directly and keeps the "." separator. In the identifier-increment code, the trailing digits go through Convert.ToSingle. That keeps only about 7 significant digits and can print in exponent form. Converting to decimal instead keeps the digits exact, and the existing zero-padding to the old width still works. Code page 1250 and the optional Base64 step in Base64String2File stay as they are. Only the open mode changes from OpenOrCreate, which does not truncate, to Create, so a shorter write leaves no old tail.

Tests should pin down mker_expround at 2.5, -2.5 and -2.45 (expect 3, -3, -2), and MindStringCsere with the match at position 0 and with repeated matches. FibFormatFloat should be checked with a pattern like "0.00" under a comma-decimal culture. The identifier increment should be tried on "AB0099", "999" and a tail longer than seven digits. A file write should overwrite an existing longer file and end up with exactly the new content.